The testing stub that fakes recognition output for two images is hard to follow because its local names don't match what they stand for. The two random values passed into each ImageOutput are named and commented as if they were application counts and connection times, but they are meant to be a pig's id and weight. The flag that picks which image gets the third point is called valid1, which reads like a validity check. Please rename these so the fake data is self-explanatory to anyone using the stub. Behaviour must not change.

Right now the stub loads both images and sets a bool, valid1, from whether the current millisecond is even. That bool only chooses which image gets the third RecognizedPoint, and the other image gets null, so exactly one of them always has it. It then draws two random ints with rnd.Next(20, 5000) and rnd.Next(70, 120) and passes the same pair as the first two arguments to both ImageOutput constructors. The names testingNumberOfApplications and testingConnectionTime, and the comment about "counts and times", look like leftovers from some other domain. The values are meant to be a pig id and a pig weight, and the ranges fit that reading. A reader sees the wrong meaning, and valid1 suggests image 1 is somehow valid when it only says where point 3 goes.

I'll rename the flag to point3OnImage1 and the two ints to testingPigId and testingPigWeight, and I'll fix the comment to say id and weight. I'm keeping the note that the upper bound is excluded, since that's still true of Random.Next. I'm not reshaping the logic: the repeated new Random(DateTime.Now.Millisecond) calls are odd, but changing them would change the data, and this task is names only. I'll leave the ternaries as they are, only swapping in the new flag name.

All of these are locals, so the rename stays inside this method. No other file needs changes, though the ImageOutput parameter names could probably use a quick look for the same naming problem. Because nothing changes at runtime, a test can only check the existing contract. Both outputs share the same id and weight, the id falls in [20, 5000) and the weight in [70, 120), and exactly one of the two outputs has a non-null third point.